When the UI culture is not pl-PL and the country is set to Poland, every call to PoprawTlumaczeniaBazy2 reseeds the database. This happens even after that culture has already been saved as the language. The reseed should run only when the culture differs from the saved language, so that repeat calls leave the data alone. Separately, one of the translation fix-up UPDATE statements quotes the name "Geewo" incorrectly.

Right now the guard in PoprawTlumaczeniaBazy2 checks only two things: kultura is not "pl-PL", and Settings.Pozostale.country is "Poland". After SeedDatabase2 runs, the code stores kultura in Settings.Pozostale.language, and the comment says later calls should compare against that stored value. The condition never reads it, though, so every call with a non-Polish culture reseeds again. The smallest fix is to add a third check, Settings.Pozostale.language != kultura, so the reseed happens only when the culture has actually changed. Setting the language to pl-PL when the culture is pl-PL does not apply here. A culture that later switches to another non-Polish one still reseeds, which is intended. The same file also has an UPDATE on kwtypkaucji that wraps Geewo in double quotes. The neighbouring statements use single-quoted string literals, so I'll match them.

For the test, I set the culture to en-US, the country to Poland and the language to en-US, then call the method. It must not reach the reseed. I'm relying on the reseed failing at its SQL, so any call that gets that far throws. The test also asserts the language stays "en-US", and it restores the culture and both settings in a finally block.